The script engine mixes up state between concurrently running script lines. When any line is reset, it releases the battle-message wait and the stored completion-wait line, even if that line belongs to someone else. As a result, other lines resume too early, or a later CET_LOAD reuses a stale line. The stop-FVT wait also never starts when the wait time is exactly zero. The checkpoint lookahead can also match the command that is currently executing. Each line's waits should only be released by the line that owns them.

Today `Inq` sets `InqWait` to false and `CompWaitLine` to null for whatever line it resets. Since several `ScriptLine`s can run at once, resetting an unrelated line cancels a battle-message wait held elsewhere. It also drops the completion-wait pointer that a pending load depends on. The opposite problem shows up too: `LoadTrainComp`'s comment says it deliberately leaves `CompWaitLine` set, so the next CET_LOAD reuses the stored line. The reset logic should own this cleanup. I'll clear `CompWaitLine` only when it is the line being reset. I'll clear `InqWait` only when the line's current command, `ScriptCmdList[PutScliptNo]`, is `eMSG_BTL`. That lookup needs guards: `sc` must be non-null and `PutScliptNo` must be within `[0, Length)`, or resetting a fresh or finished line would throw. I'll reword the `LoadTrainComp` comment to match, and the next CET_LOAD can then take a new line.

The stop-FVT branch starts its BGM record check only when `WaitTime < 0f`. Because `Inq` resets `WaitTime` to exactly `0f`, a freshly reset line probably never enters that branch. Changing the test to `<= 0f` covers the reset value. `NextChkPoint` starts scanning at `PutScliptNo`, which is the command being evaluated. If that command is itself an `eEND_CHK_ENEMY` with the same parameter, it matches itself. Starting at `PutScliptNo + 1` restricts the scan to later commands. The caller's handling of a "not found" result still needs a look.

Tests should cover these cases:
- Two lines, one waiting on `eMSG_BTL`: resetting the other line leaves `InqWait` true.
- Two consecutive CET_LOADs get distinct lines.
- A reset line under a stopped FVT schedules the BGM check.
- A checkpoint command does not match itself.
- `Inq` on a line with a null `sc` or an out-of-range index does not throw.